The helper that turns the filter event handlers off and on in the daily cash register forms is named `Eventoff`. That name suggests it only switches events off, so calls with 1 read wrong. It should get a name that says it both activates and deactivates the handlers, used the same way in every cash register form.

In this form the private helper `Eventoff(int on)` attaches the filter handlers when passed 1 and detaches them for any other value. Startup calls it with 0 before assigning the initial data, dates and data sources and the user's register, then calls it with 1. The name only describes half of that, so `Eventoff(1)` looks like a contradiction to anyone reading it. I am renaming it to `ActivaDesactivaEventos`, in Spanish to match the surrounding methods. I am keeping the int parameter and its behaviour so the change stays a pure rename. I am not switching to a bool parameter or splitting it into two methods.

The sibling daily-cash form has its own private method with the same name, used both in its constructor and in its filter reset. I am renaming it there too so the pair stays consistent. Both are private, so no other callers should exist, though a quick search is worth doing. The paired 0/1 calls and their order stay untouched. Nothing new needs testing beyond a build and a check that each reload still fires once.